The core test for starting and stopping two pumps on the Modbus simulator only checks flags: that the controller says it is started, that two devices are active with the simulator comm type, and that it says it is stopped afterwards. It never proves a pump link actually connects or lets go. Two behaviours have no tests at all. Confirming diagnostic messages should clear the shown list and ask each connected unit to confirm its own messages. A unit whose engine message list drops to empty should lose its new-message flag. Cover these so regressions are caught.

Today the start/stop test calls setup.Start(null, "A", "B"), starts the controller and asserts IsStarted, two ActiveDevices, the ModbusTCPSimulator comm type on each, and a Devices length equal to MultiPumpSettings.NUMBER_OF_PUMPS. After Stop it asserts IsStarted is false. Every one of those is state the controller sets on itself. If the Modbus client never opened a socket, or never closed it on Stop, the test would still pass. I want the test to look at the other end of the wire.

To do that I run two ModbusPumpController.PumpController instances inside the test, each in a using so they are torn down, and start them before the controller. Then I use the configure callback setup.Start already takes to point DeviceSettings[0].Port and DeviceSettings[1].Port at their ports. After mpc.Start the real check is that both simulators report ClientCount above zero. After Stop I keep the IsStarted false assertion and add that both counts fall back to zero. I keep the ActiveDevices count. The comm-type and NUMBER_OF_PUMPS assertions say nothing about the link, so I drop them.

Connecting and disconnecting happen in the background, so asserting straight after Start or Stop would be racy. A fixed sleep would be either flaky or slow. I add a small polling helper instead. It checks a condition up to 101 times with a 50 ms delay between tries, then returns the condition's final value. That gives roughly five seconds of slack on a slow machine but returns at once in the usual case. The test becomes async Task to await it.

For message confirmation, I push a Device_Disconnected error through the controller's GetLogFunc(). I check that it appears in DiagnosticMessages.GetMessages("en"), then call ConfirmDiagMessages. The list should be empty right away. The connected pump, from CoreSetup.Connected(mpc, 0), should then be asked for both ConfirmDiagnosticMessages and ConfirmDM1Messages. Commands may be queued off the calling thread, so I drain pump.DeviceCommands.GetCommandToWrite inside the same polling helper until at least two have been collected. I assert with Contains rather than by position, because the order the two are queued in is not part of the behaviour I care about.

The last case is about the unit's own engine messages. I set EngineDiagMessages to one DiagMessageModel and raise EngineDiagMessagesNewMessage, and expect DiagnosticMessagesCount to be 1. Then I replace the list with an empty one. The count should be 0 and the new-message flag should be false. Otherwise a unit that has cleared its faults would keep showing the new-message indication. I still need to look at the EngineDiagMessages setter in DeviceData. If it does not already clear the flag when the list empties, that is where the fix goes, so this test should fail first against the current code.

None of these tests should depend on timing beyond the polling bound, and none should leak simulator ports. The using declarations handle the ports, and Dispose on the test class still disposes the shared setup.